A mail restore from an Amazon storage backup can get stuck when the backup items service returns a page with no mails but with a next-page token. Instead of going on to the next page, the restore keeps asking for the same empty page and never finishes, so the mails on later pages are never restored. An empty page that carries a token should simply lead on to the following page, and the restore should end normally once no token comes back.

In the mail exporter's paging loop, each response's items are handled only when the page is non-empty, and afterwards nextPageToken is read from the same response and drives the do/while condition. The comment there claims an empty page ends the loop even when it carries a token, but that is not what the condition does: a non-empty token keeps the loop going. The request's own NextPageToken is never updated where the token is read, so the next call goes out unchanged. Probably the request is only moved on somewhere inside the non-empty branch, which would explain why an empty first page is asked for over and over.

The fix I want is to set request.NextPageToken right after nextPageToken is taken from the response, outside the non-empty branch, so every page advances the request regardless of its item count. I also rewrite the comment so it states that an empty page with a token moves on. Making empty pages end the loop instead would match the old comment but would silently drop every mail after the empty page, so I reject that. I still need a look at whether the non-empty branch sets the request token itself; if it does, the two assignments must agree.

The test feeds an empty first page with token "p2" and a second page with one mail. It records every token asked for, and fails inside the provider once more than two requests arrive, so a regression fails instead of hanging. It then pins the exact sequence of an empty token followed by "p2", and that only "meta/m1" is downloaded.